Several things in the main game setup behave wrongly. Enemies and bosses only stop bumping into each other after Venus has been built. In every other orbit they can shove one another off course, and starting a second run never undoes or redoes this. The victory shard's galactic release burst can go off when the shard first appears, not after the three hits. The game over canvas has no fade speed set, so it does not fade in smoothly. The Earth's fist objects should also carry names of their own. The whole setup should behave the same in every orbit.

Right now the scene setup makes the touch layer ignore all 32 layers and nothing else. The only rule that keeps enemies apart from bosses lives in the Venus orbit's Build, with a comment saying Venus's meteors leave from its conductors. That rule applies only once Venus is built, which leaves three problems. Enemies still collide with each other there, and with themselves everywhere. Mercury, Mars and the asteroid belt behave differently depending on whether Venus came earlier in the session. And Physics2D's layer matrix is global, so the Venus call changes every later orbit as a side effect. The fix is to declare the layer rules once, at the same point where the touch layer is cut off. Enemies ignore enemies, enemies ignore bosses, and bosses ignore bosses. The deflected layer stays untouched, so deflected objects still hit both. After that the Venus call is redundant and misleading, so it goes, along with its comment. I also want the rule written into TOUCH_LAYER's doc comment, so there is one place to read which layers meet.

I could keep per-orbit calls and add matching ones to each orbit's Build. But that scatters global state across builders and depends on build order. Placing them right after the touch-layer loop makes them part of the scene's base physics contract.

The victory shard's release particle system is added with default settings. Unity particle systems play on awake by default. The shard is built and then deactivated, so the burst probably fires the moment the shard is activated, well before hitsToRelease (3) is reached. VictoryShardButton should be the only thing that starts it, so the release system gets m_PlayOnAwake false. The asteroid belt already does the same for its tail sparks.

GameOverCanvas receives its text, renderers and particle systems but no smoothTime, so the serialized field stays at its default. The fade probably snaps or never converges cleanly. I'll pass 0.05f so the canvas visibly fades in over a short time. The exact curve still needs a look in GameOverCanvas.

Renaming the Earth's fist objects from side+"Fist" to side+"EarthFist" is about lookups by name. Other objects in the game probably use names like "LeftFist" or "RightFist", so a GameObject.Find on those could return the wrong one. I need to check that nothing still searches for the old names.

Alongside this work, the Venus Session helper is simplified. The asteroid belt's constants become private and its damage numbers are retuned. Those changes are separate from the physics rule. Tests should pin down three things. First, the Physics2D matrix reports ENEMIES/ENEMIES, ENEMIES/BOSS and BOSS/BOSS as ignored right after startup, before any orbit is chosen. Second, the galactic release is not playing when the shard appears and only plays after the third hit. Third, after the Earth falls in Mercury, the stage stops, the fists return home, the defeat animations are set, and the GameOverCanvas appears and fades in.